The main menu scene comes up, but several parts of it do not behave like the real game. In the card gamble, after drawing a card, the close button does nothing and the card game stays open. The replay button is not connected either, and the drawn cards cannot be recognised as cards. The weapon upgrade tiers beyond the first are priced too low. Shop item prices, the weapon shop's gun name and ammo texts, level and clear markers, and new-map marks are blank placeholders. The menu should show and charge what the game's handlers expect, so that the menu tests can check real values.

Today the menu build creates the card game's four buttons and keeps only the first, as `m.gamblingClose`. The `cardGamblingControl` never receives its own close button or the replay button. The 27 card prefabs get a `cardLogic` with their type but no tag. The gamble control probably picks out drawn cards by the "card" tag, though I still need to confirm that. So I keep the whole button array. I give index 0 to both `m.gamblingClose` and `cards.button_close`, and put the replay button into `cards.buttons`. I tag every card "card". The flow a test should pin down is: tap a card, wait a few seconds, tap `button_gambling_close`, and the `cardGame` object is gone with no engine errors.

The upgrade prices come from a base of 1000 + 500·i over 22 levels. The higher tiers are now simple ×2, ×3 and ×4 multiples. I change them to ×3, ×6 and ×10 of the same base, so that later tiers cost noticeably more. The first tier stays as it is. Deriving all tiers from one base keeps the arrays the same length and avoids typing four tables by hand.

The missing texts and markers are the larger gap. `Host.Fill` gives any still-empty reference a placeholder, so the fields the shop code writes or shows end up as anonymous objects that tests cannot find by name. I put the inspector-like data into one routine that runs just before `Host.Fill`. It covers the `itemPrice` labels, `etcItem_Text` (entry 15 sits on the weapons panel, the rest on the etc tab), the clip, whole-ammo and ammo-price texts, the `gunLevel`/`gunLevel_play`/`clearOBJ` marks, and a `map_new` mark per map location. The order matters. `Fill` already lists `gunLevel_play`, `map_new` and `etcItem_Text`, and those must keep the named objects I made rather than replace them. I should check that `Fill` only fills null entries. The following loop still hides `map_new`, `buttons` and the help popups, so a new-map mark appears only when the code turns it on.

Last, after `Scenes.DataManager()`, I hand the finished menu to the shared extras hook, as the battle scene now does. That hook runs last so it sees every reference in place. The menu tests should check the item shop prices and "not enough gold" flow. They should also check the weapon shop texts such as the gun name and ammo price, and that values survive a restart. The mission test should assert zero errors after the battle actually starts, not before.